The migrator's parsed command line only exposes the command as a raw string, so every caller has to compare text itself to tell a manual run from an automatic one. The command should be read as a known mode, matched without regard to case, and anything unrecognised should be treated as automatic.

Today the parsed command line keeps whatever word came first as the command string and offers nothing more. The new startup path probably needs to decide whether the migrate startup services start only when asked, through the registry's StartManually, and that decision should not rest on scattered string comparisons. I'm adding a small enum with Auto and Manual, plus a property that maps the command onto it. The usage text already says "manual", so matching must ignore case. I check the enum names first with an ordinal, case-insensitive comparison instead of relying on Enum.Parse alone. A command that is not one of the names, or a null one, then falls back to Auto rather than throwing.

One edge remains. Enum.Parse would also accept numeric text such as "1", and the name check keeps that out. Tests should pin down that "manual", "MANUAL" and "Manual" give Manual, "auto" gives Auto, and an unknown word, a number or null gives Auto. Whoever consumes Type still needs a look to wire it to the registry.